Nothing currently checks how a single-line heading of an annex to an agreement is read, such as "ANEKS DO POROZUMIENIA NR 1 ZARZĄDU POWIATU z dnia 5 marca 2024 r.". Its document number and date should be read correctly, and that behaviour should be protected from regressions.

The existing tests in LegislatorWordTests build an ActInWord from separate paragraphs and inspect the attributes of its nodes. The attribute test I am adding looks up attributes by symbol through act.Node(1).Key.Attributes. The heading form of an annex puts the document type, the word DO with the kind of document it amends, NR with a number, the issuing body and "z dnia … r." all in one paragraph. That differs from the statute layout in the other tests, where the date sits on its own line. I expect the heading parser already splits this form, so I plan only a test. I still need to check the parser to confirm it accepts "DO POROZUMIENIA" before the number and the body after it.

The test uses the heading followed by one § paragraph so that the act has a body. It asserts that nr_dokumentu is "1". It also asserts that data_dokumentu is "5 marca 2024", without the trailing "r.". That pins both the number extraction before the body text and the trimming of the year suffix. The body attribute itself goes unasserted because I am unsure of its symbol, so that stays open.